The method that returns the current user's read-notice records sends back a list that probably comes back empty, or at least without the expected entries, even when that user has read notices in this company. Callers need one output entry per read record so that read status shows correctly.

Right now the method fetches the HaveReadNotice rows for the current CompID and CreateUid. It then fills haveReadNoticeOutputDtos only by calling InjectFrom with the whole source list. InjectFrom copies matching properties from one object onto another. Pointed at two lists, it most likely copies list-level properties such as Capacity. It probably does not add any elements, so the result stays empty. The existing comment already says the outcome depends on how that copy treats a source list, which is exactly the weak spot.

I'll loop over haveReadNotices instead. For each record I create a new HaveReadNoticeOutputDto, InjectFrom the single record into it, and add it to the list. That keeps the per-object mapping the code already relies on without bringing in another mapper. An empty query still gives an empty list. A test should check that the output count equals the number of matching rows and that mapped fields carry over for each row.